The production tests do not yet cover how a weighed raw-material consumption moves stock, or how closing an order's last process ends the order. Both are what the shop-floor terminal does every day. A regression could go unnoticed: stock might not drop by the weighed amount, or an order might never be seen as finished. We want a test that checks both, in order, on one order.

The terminal records a weighing as one grouped consumption through clsOrdenProduccion.InsertarNuevoConsumoMateriaPrima. ComprobarFinalizacionUltimoProceso then tells whether an order's last process is done. Nothing in ProduccionTests checks either one, so I'm adding a Fact that builds a small order with the existing helpers. It uses NuevoArticulo, NuevaMateriaPrima with 10 in stock, and NuevaOrden. It then inserts a single row into DetalleProcesosOrden for process 7 with Estado 1, so that process is the order's only and last one.

The sequence I want pinned down runs in four steps. First a 2.5 kg consumption is recorded. Then clsMateriasPrimas.StockMateria("8353") must read exactly 7.5, a decimal and not a rounded integer. Before the state change, ComprobarFinalizacionUltimoProceso must be False. After CambioEstadoProceso to EstadosProceso.FINALIZADO, it must be True.

Checking False first matters. Without it, a check that always returns True would pass. I use distinct codes 8303 and 8353 so the test doesn't collide with the data of other tests. I'm not touching production code here; if either assertion fails, the cause still needs a look in the consumption or state logic.